Writing a value into a cell (DefineCellValue, which issues an UPDATE CUBE statement) should run without tying up the designer. It also needs to be cancellable. If the user cancels, the transaction must be rolled back and the form must not move on until the action has actually stopped. If the statement fails, that error must reach the user as a normal failure rather than being lost in a background thread. Separately, the helper that fills the hierarchy captions for export is being renamed across the report designer.

I want the UPDATE CUBE work that DefineCellValue starts to live in an UpdateCubeAction and be driven by a BackgroundWorkerEx. The action runs on its own execution thread and records any failure in ExecutionThreadException. So a worker that only calls Execute would finish at once and leave the error unseen. My DoWork handler therefore calls Execute, then WaitForFinish, and rethrows ExecutionThreadException if it is set. That way the worker completes only when the statement is really done, and a failure travels through the worker's usual error path. The alternative is to start the action and poll it from the UI thread, which would freeze the form.

Cancelling gets its own DoWork handler. It calls Cancel, which rolls back the action's transaction, and then WaitForFinish. This keeps the page from closing or starting another write while a transaction is still open. I keep the action in a single field, updateCubeAction. That probably means only one write at a time, and DefineCellValue must assign the field before either worker starts, or the handlers will hit null. The wiring of both handlers still needs to be added in DefineCellValue. I also still need to check how Cancel behaves when the action has already finished.

In the same class I'm renaming HierarchyCaptionsTo to ColumnNamesFill at its three export call sites. The definition and any other callers need the same rename elsewhere in the partial class. Tests should pin three things: an UPDATE CUBE failure surfaces as the worker's error, a cancel leaves the cube unchanged and returns only after the action stops, and the export captions for context, columns and rows stay the same after the rename.